The engine tests exercise only a basic script, so most of the engine's behaviour has no coverage. That includes page templates with server script and link rewriting, if/elseif/else, while and switch blocks, expressions, member calls and indexes, and the error pages for parse and run-time errors.

The fixture also registers classes in a way that does not match how Welneza registers them, so switch may not behave as it does in the real program. The test helper cannot write a script into a subfolder.

Please fix the setup and add tests for this behaviour.

Right now the static constructor of EngineTests builds an array of every XMLSIClass up front, then walks it and adds each one whose name is not yet known to WELVINIAScript. The order of Add calls matches Welneza's Program.RegisterClass, but all the constructors run before anything is added. As I understand it, the switch class looks up the already registered case and default classes when it is constructed. With the array approach, new WELVINIAClassSwitch() runs while the factory still has no case or default, so switch probably ends up without them. Any switch test written on top of this fixture would be testing a setup the real program never has.

The fix is to construct each class right before adding it, in the same order as RegisterClass, so case and default are in the factory by the time switch is built. I could keep the per-name "skip if present" check, but I think it is the wrong guard. If some other test class has already registered a subset, filling in the gaps could again build switch before its dependencies. I would rather treat registration as all-or-nothing. I check for "system", the first class added, and return if it exists; otherwise I add the whole set. I keep the lock on WELVINIAScript.ClassFactory because xunit can run test classes in parallel. The comment should say the order matters because of switch, so nobody folds it back into a loop over pre-built instances.

The Run helper creates the app directory and writes the file straight into it. That breaks for a name like "news/page.html", which I need to check that links are rewritten relative to a subfolder. I will join the directory and file name first, create the directory that contains the resulting path, and write there. Plain file names behave as before. The error tests also need the WELVINIAEnviron after a run, so they use the Run overload with an out environ parameter. I still need to check that this overload exists and returns the rendered output in the same way.

For the page test, the things to pin down are these: the server script block itself produces no output, {@title} and {$greet(Bob)} are substituted, and the backslash escape keeps {@title} literal. Links should be rewritten in Standard form to ?welvinia=news/item.html&id=5. A ../ path should resolve to list.welvinia with its full extension. The img src stays untouched, and {~show.welvinia} becomes a link. The flow test covers each branch of if/elseif/else through a sub, a while loop with break, and switch both matching a case and falling to default. The expression test covers precedence, parentheses, unary minus, string member calls, list add and indexing, and a function's return value.

The error tests should check the error type on environ.Error as well as the page content. A call to an undefined member should give Define, an unclosed brace should give Match, and stray text after a call inside a template should give Grammar. Each one should assert the matching title and, where it makes sense, the highlighted bad span. For run-time errors, an undefined variable should give Exist with the method line, the bad span, and GetErrorMessage returning "不存在:missing". The same error inside try/catch should be caught with the name bound to e.

WELVINIAGlobal.Error is global state. When it is false, the output should be the generic "页面出现错误" page. I have to set it back to true in a finally block so a failing assertion cannot leak that state into other tests. It is still shared with any test running in parallel, though, which I should keep in mind.